The main window's partial-class files have built up a long tail of `using` directives for namespaces that nothing in them still references: the Controls base helpers, Model, View.Main, Template, Login.Event, T2, Log, the various ViewModel and MarketData namespaces, AcceptModel, LimitWindow, Style, Controls_WPF, View.MCView and more. They add noise, hide the file's real dependencies and slow down reading and refactoring. Please trim each part down to the imports it actually needs. Also remove the stray redundant parentheses around one assignment statement. The window's behaviour must stay exactly the same.

This part of the main window imports roughly twenty LANVOVIK and third-party namespaces that its members no longer use. Examples are LANVOVIK.Controls.Base, LANVOVIK.Model, LANVOVIK.View.Main, LANVOVIK.Template, LANVOVIK.T2, LANVOVIK.Log, several ViewModel and MarketData namespaces, AcceptModel, LANVOVIK.LimitWindow, LANVOVIK.Style, Controls_WPF and LANVOVIK.View.MCView. The types this part relies on are HsButton, MenuInfo, Database, SpotSaleMain, ContinuousMain, the EntrustAll views, COM.Layout and similar. Those come from the namespaces I keep. The window's state (isBrowshMarket, bt_Browsers, the timers and so on) is being gathered into its own partial, and that partial declares its own imports. This part then needs even fewer of them. The sibling partials get the same treatment, for example dropping HSUCF.WPF.Commands, COM.Util, COM.Sql and several LANVOVIK view namespaces.

The risk is an extension method or an attached-property helper that is only reachable through a dropped namespace. A plain type reference would fail loudly at compile time, but extension methods and attribute usages are easier to miss. So for each namespace I remove I'll check that the project still builds. I'll also watch for ambiguity, since the `Database = DB.Database` alias stays put.

While I'm in the browser-button loaded handler, I'll also fix the statement that wraps `(sender as HsButton).Visibility = Visibility.Collapsed` in an extra pair of parentheses. It is not a valid statement as written, since C# does not accept a parenthesized assignment as an expression statement; without the parentheses it is a plain assignment. The buttons are still added to bt_Browsers and collapsed in browse-only mode. There is no behaviour to test beyond a clean build and a quick smoke run of login and browse-only mode.